The ordering window code and several related services look up dependencies through a bare `ServiceProvider.Instance`. That name probably now clashes with another `ServiceProvider` type in scope, so the build breaks or the lookup is unclear. Every such lookup should clearly use the Syrator service provider, with no change in behaviour.

In the `EnrollFingerPrintWindow` constructor, the feature flag service, location settings, logger factory and `IIsfsOutboxRepository` are all fetched with an unqualified `ServiceProvider.Instance.GetService<...>()`. This probably stops working because a second type named `ServiceProvider` is now visible through a using directive, most likely the dependency-injection one. The compiler then either rejects the name as ambiguous or binds to the wrong type. I could drop or reorder usings, or add a using alias. But an alias would have to be repeated in each file, and removing a using may break extension methods that the file relies on. Writing `Syrator.Services.ServiceProvider` in full at each call site is explicit and needs nothing else in the file to change.

The same fix is needed wherever the bare name appears: the lookup window, the employee verification dialog, the payment service, end-of-day handling, printing, and the heartbeat checks. In those places a `?.IsHealthy` check on a missing heartbeat service must behave exactly as it does now. The `GetService` and `ResolveInstance` calls keep their arguments. A clean build with no ambiguity errors is the main check. A smoke test should confirm these windows and services still get their dependencies.